The context menu button scripts no longer sit in their own nested `ContextMenuButton` namespace. They are now part of `GalsaNia.Quatatia.Input.Scripts`. Files that still import the old namespace fail to compile. Every consumer, including the breeding module, needs to point at the namespace where the types now live. Stale, unused imports should also be dropped so the using blocks reflect what each file actually depends on.

The breeding file imports `GalsaNia.Quatatia.Input.Scripts.ContextMenuButton`. That namespace no longer exists once the button scripts are folded into `GalsaNia.Quatatia.Input.Scripts`, so the import has to change to the parent namespace. The same swap is needed in every other file that uses the context menu button types. I could add a namespace alias or a shim namespace to keep the old name compiling. That would leave a dead name around and hide the real dependency, so I'd rather change the imports directly.

While I'm touching these using blocks, I'm also removing imports that nothing in the file references. In the breeding file those are the Interaction, Animals.Simulation, EntityModules.Properties, Buildings.Entrances, Construction.Commands and Skins.Messages ones. The risk is a removed namespace that supplies an extension method or a type used only in an attribute. The compiler will catch that, so a clean build across the project is the check. There's no behaviour change, so the build is what a test should pin down, along with the context menu still showing its buttons at runtime.